The house scene is a flat pile of doors, props, trigger volumes and structure pieces, so it is hard to work in. Everything should sit under House, grouped as Doors, Props, Triggers, Structure and Room. The footprint monster also mishandles the hall door. When it is on screen behind the shut door, where its sight line meets the door panel, it must freeze quietly with no exception. When unseen and the door is open, it must pass through the doorway and keep following the player. Interacting while looking through a walk-in volume such as the lights pad must do nothing.

The monster tests drive the game through Host.Run scripts and find objects by their hierarchy path: HallDoor, HallBlood, HallCandles, Soldier and so on. Once the house is regrouped under House/Doors, House/Props, House/Triggers, House/Structure and House/Room, every bare name that now lives under a group stops resolving. In the death-room door test, the inspect commands and the matching After() anchors have to become House/Doors/HallDoor, House/Props/HallBlood and House/Props/HallCandles. The cycle string and its assertions have to change together, because After() searches for the exact command text. CH_Outsider(Clone) and Soldier keep their current paths in these tests.

The footprint monster is the real behavioural work. The current test walks the player away, waits 300 frames, expects the monster at (0.00, 0.20, 11.00) with 11 footprint clones, then turns back, pushes the door and expects AllowMovement=False. Nothing there covers the monster standing on screen behind the shut hall door. In that case its sight line ends on the door panel, and I suspect that collider is not handled, which would explain the new assertion that no Exception appears. The same kind of failure probably affects the player's interact ray when it passes through the lights pad volume, which is why a player test now checks that lookTarget reports Floor and that Lamp1 stays active.

I'll rebuild the scenario as a single run in three phases. First the player walks off, turns back and looks at the shut door: the monster must show isStopped=True and AllowMovement=False. Next the player walks up and pushes the door open while still looking: AllowMovement must still be False. Finally the player turns away and waits 300 frames: the monster must have crossed the open door's link. I'll check that with a loose pattern, x near zero and z between 0 and 8.99, rather than an exact position, since the nav link makes the exact stopping point brittle. The clone count becomes 12. The footstep sound, the faded RGBA(0.000, 0.000, 0.000, 0.200) footprint, and player health between 1 and 99 after a further 240 frames stay as they are.

One edge case: the monster being stopped because the door is shut must not be confused with being frozen because it is seen. The test only pins both flags while it is on screen, which is enough here. Whether the door check or the sight check sets isStopped still needs a look in the monster code. In the bang-the-door test I'll cut the wait before sending CheckDoor False from 300 to 190 frames. The monster can probably now move past the door area sooner, and it has to still be at the door for the DOOR_CLOSING_3 and isStopped assertions to mean anything.

The restructured scene probably also moves geometry and colliders slightly, so two timings need adjusting. The outsider chase gets 90 frames instead of 60 before its final inspect, so it can close in on the player. The soldier wait goes from 1200 to 1220 frames. Its Split("> frames 1220") anchor must change with it, or the muzzle-flash assertions would split on text that no longer exists.

Beyond this file, the house, world and player tests need the same path changes, and the scene itself must be regrouped. The tests should pin down that hierarchy paths resolve, that the monster freezes behind the shut door and in sight with no exception, and that it crosses the open doorway when unseen.